When a routine runs a query and, between setting the query and running it, calls another routine that opens its own transaction on the same database session, the inner routine's SQL and parameters overwrite the outer one's. After the inner transaction commits, the outer routine runs the wrong statement or has lost its parameters. The session currently keeps only one "current query" for everything. A nested call should leave its caller's query and parameters exactly as they were once its transaction level is committed, so that persistors and business objects can call each other freely inside transactions.

Today TmspSesionBD keeps a single FQuery string and one FParametros dictionary, plus an integer FNivelTransaccion that only counts how deep the nested transactions go. SetQuery replaces FQuery and clears FParametros. SetQueryParam writes into that same dictionary, and CrearComando builds the DbCommand from them. The nesting counter and the query state are unrelated. If a routine calls something that does StartTransaction, SetQuery, execute and Commit, the caller comes back to a session whose query is whatever the callee last set. The transaction nesting already lets routines compose. The query state does not, and that is the bug.

I want the query state to follow the transaction levels. I will replace the counter with a stack of small context objects, each holding a Query and a case-insensitive parameter dictionary. The dictionary stays OrdinalIgnoreCase so the existing lookups keep working. StartTransaction pushes a copy of the current context, so the callee still starts with what the caller had but changes only its own copy. CommitTransaction pops that level, which returns the caller to its untouched context. When no transaction is open, a base context is used, and a Contexto property picks the top of the stack or the base. SetQuery, SetQueryParam and CrearComando all go through Contexto. The stack's Count then takes over the job of FNivelTransaccion, so the separate counter goes away rather than having two sources of truth.

I considered having callers save and restore the query by hand, or having SetQuery push and pop on its own. Both need every call site to change and are easy to get wrong. Tying the context to StartTransaction and Commit reuses the boundaries the code already has. It is also the point where a nested routine most likely begins its own work. Making a copy instead of starting empty keeps today's behaviour for code that sets a query and then opens a transaction before executing it.

Edge cases. Commit or Rollback without an open transaction returns before touching the stack, as now. StartTransaction takes the copy first. Then, if no transaction exists, it begins one, clears any leftover levels, and pushes. If BeginTransaction throws, nothing is pushed. Rollback undoes the whole transaction, so it clears every level. Closing the connection clears the stack where the counter used to be reset. One consequence worth stating: after the outermost Commit or a Rollback, the session falls back to the base context. That holds whatever query was set before the first StartTransaction, and anything set inside the transaction is discarded. Code that sets a query inside a transaction and runs it after committing would change behaviour, so I should probably look over the persistors for that pattern.

The class summary needs a sentence saying each level has its own current query. A comment on the stack should explain why the copy is discarded on Commit. Nothing outside this class should need to change its calls, because the public methods keep their signatures.

A test should set a query with a parameter, call a routine that starts a transaction, sets and runs a different query, and commits, then run the outer query and check it used the original SQL and parameter value. Another test should check that a Rollback in the middle of nested levels leaves the session on the base context and that a later StartTransaction works normally. The new tests that use a test company and exercise persistors for payables and inventory probably go through this nested path already, so they are a useful broader check.